In the legend item type gallery item, the field holding the legend item type is explicitly set to null even though the constructor always assigns it, and the constructor comment remarks on how a null argument is handled. Both are noise; tidy them without changing behaviour.

Today `_legendItemType` is declared with an explicit `= null`. The constructor of `LegendItemTypeGalleryItem` then assigns it from the `legendItemType` argument, and its comment says this is the only assignment. That makes the initializer doubly redundant: a reference field already defaults to null, and the constructor overwrites it anyway. The comment also has a clause noting that a null argument is stored as is. That clause describes what plain assignment already does and reads like a promise about null handling that nobody has designed. I drop the initializer and that clause, and keep the part about the type never changing after construction.

That the type never changes after construction suggests marking the field `readonly`. That would be a reasonable follow-up, but I keep this to removing redundancy. Behaviour is identical, and a null argument is still stored unchanged. A test should confirm that whatever reads `_legendItemType` returns exactly the value passed to the constructor.